In the local file storage service, a tenant's branding uploads fail today. Saving a main logo, saving a favicon or saving a per-module image throws NotImplementedException. Asking for a tenant's module image URL throws as well. An administrator who edits a tenant and uploads its logo or favicon gets an error and no file. Module images can't be shown either. These uploads should write the file into that tenant's folder under the web root, replacing any earlier one. The module image should then be reachable by URL, just like the secondary logo already is.

The service keeps tenant files under the web root. The secondary-logo URL already works: it goes through GetTenantFileUrl with the SECONDARY_LOGO name. SaveTenantMainLogoAsync, SaveTenantFaviconAsync, SaveModuleImageAsync and GetTenantModuleLogoPathAsync still throw NotImplementedException. The class comment says a tenant's images live in the tenants folder under the tenant's id, with fixed names like mainlogo.png and favicon.ico. That gives the layout the missing methods need to follow. The new tenant-admin tests that upload a logo over HTTP probably hit one of these throws.

The three save methods differ only in the target file name. I'll give them one private helper that takes the name. It builds the folder from pServerPath, TENANTS_FOLDER and the tenant id, converting the '/' in that constant to the platform separator so Path.Combine works. It calls Directory.CreateDirectory, because a brand-new tenant has no folder yet. It then writes with File.Create, which truncates, so an upload replaces the old file as intended. The content comes from copying pFile.InputStream asynchronously.

Modules have no fixed constant. A small ModuleImage helper will produce "module_<id>.png", and both the save and the URL lookup will use it, so the two names can't drift apart. The URL lookup reuses GetTenantFileUrl exactly as the secondary logo does. Its pSubdomain argument goes unused, like pTenantSubdomain in the existing method. I'll add the module pattern to the class comment.

Edge cases to look at:
- An upload that is not actually PNG still lands as .png. The module name is fixed by convention, so I accept that.
- A null InputStream would throw. Callers should validate before they get here, and that still needs a look.
- Whether GetTenantFileUrl falls back to the defaults in the images folder when the tenant file is missing still needs a look. If it does, module images fall back the same way.

A test should pin down a few things:
- An upload for a fresh tenant creates the folder and the named file.
- A second upload overwrites the first.
- The module URL resolves to the file that was just saved under the module's name.